Several helpers on the shared `AL` utility class have opaque names such as `QK`, `QJ`, `Oy`, `mA`, `mt`, `WW` and `OW`. Call sites like the metadata parsing code, where precision and scale attributes are checked and parse errors are turned into `OperationException` messages, cannot be understood without opening `AL`. Give these helpers names that say what they do and update every caller. Readers and reviewers should be able to follow error handling and attribute validation from the call site alone.

In this file two `AL` helpers appear with names that tell a reader nothing. When metadata XML fails to parse, the code rethrows an existing `OperationException` as-is. Otherwise it wraps the error in a new `OperationException("xml", AL.QK(parseError))`, and from the call site `QK` reads as "produce the exception's message text". In the parameter and column blocks, `AL.QJ` guards `AL.Mr` and `AL.ParseInt` on precision and scale, and the guard only makes sense if it means "this string is all digits". I am renaming them to `ErrorMessage` and `IsDigits` and leaving their behaviour untouched. The checks keep their short-circuit order: first `IsNullOrEmpty`, then the digit test, then the parse.

I am renaming rather than adding descriptive wrappers next to the old names. Two names for one helper would only spread the confusion. A rename is also mechanical and keeps the rest of the codebase consistent. That means every other caller has to move in the same change. The tables reader, the query-splitting code, the OData request code and the schema/catalog reader all use `QK`. They also use `Oy` (becoming `Replace`), `mA` (`Split`), `mt` (`SplitTrimmed`), `WW` (`HasWildcard`) and `OW` (`CopyAttributes`). Any caller left behind will fail to compile, which is the intended safety net.

Other obscure helpers in this file, such as `Mr` and `B.B`, stay as they are for now. Since behaviour must not change, tests should pin it down. Precision and scale values with non-digit characters, like "10.5" or "-1", must still be ignored. A parse failure that is not an `OperationException` must still come out with the "xml" source and the same message text.